Scripts such as SetDotPosition reach the game's managers (GameManager, PlayerController, PowerUpHandler) by wrapping the class name in the generic Singleton helper on every access. This makes call sites long and repetitive and ties every script to that helper. Each manager should instead be reached directly through its own class, with no change to gameplay, dot placement or checkpoint behaviour.

In SetDotPosition, Start reads the saved restart level from Singleton<GameManager>.inst.DM.data.levelNo. A loop walks runTimeObject's children from the last index down to find the point named one below level2, so that a duplicate name resolves to the newest object. The dot-placing branch calls Singleton<PowerUpHandler>.inst.SetDotPosition when startLevelNo <= level2 and otherwise destroys dotObj2. Every one of these goes through the generic wrapper. The call sites are noisy, and the indirection adds nothing if each manager can hold its own instance. So I swap each access for GameManager.inst or PowerUpHandler.inst. I keep the loop direction, the name comparison, the <= condition and the Destroy fallback exactly as they are. I could cache the runTimeObject transform in a local inside the loop, but a purely mechanical substitution is easier to review across the many scripts involved.

This only works if GameManager, PlayerController and PowerUpHandler each expose a static inst. I still need to check that it is assigned before any Start that reads it, probably in Awake. The same swap has to happen everywhere the wrapper is used: SetDot, ObstacleSpowner, SavePointHandler, SavePointAnimation, TapToStartAnimation and the rest. Otherwise a mix of both forms remains. A check should confirm that the project compiles and that dots still link to the newest same-named point. Levels below the saved restart level should still lose their second dot.